When no lesson record is loaded, the in-progress branch of the "can open lesson" check in blCnhSystem dereferences a null `aula`. This throws a NullReferenceException instead of returning a result code. The check should skip the in-progress branch gracefully when there is no lesson record, so callers get a normal result.

Right now the in-progress condition checks `id_origem > 0`, `IDAulas > 0` and `!OrigemBaixada`, then compares `DtConsiderar` against `aula.DataHoraAbertura` and `hora_aula_fechamento`. It never checks `aula` itself. The existing comment even says `aula` must not be null here. That is an assumption the code does not enforce. A positive `IDAulas` probably does not guarantee that a lesson record was found, for example if the lookup failed or the record was removed. The comparison then throws, and so does the body, which reads `aula.Tipo`.

I'll put an `aula != null` test into the same condition, just before the `DataHoraAbertura` read. Short-circuit evaluation then protects both the comparison and the body. I'll also reword the comment to match. Returning a specific code for a missing lesson would be another option. But I don't know which code callers expect, so I'll let execution fall through to the checks that follow, as it does when any other part of the condition fails. Those later checks may also use `aula` and still need a look. A test should cover `id_origem > 0`, `IDAulas > 0`, origin not settled, and `aula` null, and assert that no exception is thrown.